YAML front matter, grouped link reference definitions, custom containers and autolinks are not recognised as Markdown kinds. They come out as Unknown, and front matter is treated as indented code, so they cannot be highlighted. The highlighter also refers to kinds by names that do not exist yet. Both should work.

The MarkdownName enum has no member for YAML front matter, link-reference-definition groups, custom containers or autolinks. The node-to-name mapping therefore sends the last three to the Unknown fallthrough. YamlFrontMatterBlock derives from CodeBlock, so it currently matches the CodeBlock check and is reported as IndentedCode. I am adding the three block kinds after ReferenceDefinition, so they stay in the block range before String = 100, and AutoLink after TaskList among the inlines. The enum is byte-sized and 255 means unknown, so I have to keep new values clear of that limit. In the mapping, the YamlFrontMatterBlock test must come before the CodeBlock test, or it is never reached.

The highlighter uses names like HeadingBlock, CodeInline, BoldEm and LinkDef. I could rename its references. Instead I am adding these as aliases that equal the existing members, which keeps both spellings working. One caveat: aliases share values, so a switch cannot have case labels for both an alias and its base. ToString on such a value may also return either name, and callers relying on it probably need a look. Tests should check that front matter maps to YamlFrontMatter and not IndentedCode, that an autolink maps to AutoLink, and that each alias equals its base member.